On a card, text fields of type tree (Albero), sub-table (SottoTabella) and button (Pulsante) show up as plain text boxes. The user can type anything into a tree or sub-table field, and there is no way to open the tree or the linked table's rows to pick a value. A button field cannot run its actions. The user should be able to open a tree field's tree on its node and open a sub-table field's rows, filtered by its condition, then click one to fill the card. A button field should run its actions. Without this, these fields are unusable on the card.

Today CTesto's Campo setter only applies the mobile field style through StileControlloCampoMobile, and TextEdit1 is a free-text editor whatever the field's type. The ValoreCampo setter writes whatever it receives into _ValoreCampo and TextEdit1.EditValue. Nothing on the control reacts to a button press. So a tree, sub-table or button field looks like text and behaves like text. That is the gap: these types are meant to be written only through their picker, or to trigger actions.

In the Campo setter I'll switch on value.TipoCampo. Tree and sub-table fields get a DropDown EditorButton and have text editing disabled, so the picker is the only way to write them. A button field gets a Glyph button captioned with the translated EtichettaCampo and also loses text editing. I considered a separate control type for each of these, but TextEdit1 is evidently already a button-capable edit (the test presses its Buttons(0) through ButtonEdit), so adding buttons to the existing control keeps the styling and value plumbing in one place.

A single ButtonPressed handler does the dispatch. A button field calls MMain.NT.PulsanteAzioniPulsante with Dettaglio and Campo. A tree field builds a CBoxAlbero on the root named by param "TREE", falling back to empty when that param is absent, and reports through VisualizzaErrore if CaricaAlbero fails. If the card carries a "gguid_" companion field, the node it names is preselected. A sub-table field reuses the box the card keeps in Dettaglio.SottoTabelleLocali, so its conditions can follow the card's fields. It calls CaricaRighe and shows any error. Both boxes are hosted in a ToolStripDropDown placed just under TextEdit1. The box gets that dropdown as its Contenitore so a pick can close it. I exit early when Dettaglio is missing or holds no box for the field, and when no box was built at all.

The tree box hands its chosen node back as a CDati.CValoriElenco. So the ValoreCampo setter must unwrap it to its Valore before storing, or the text would show the object instead of the node name. How the companion gguid gets written is up to the tree box and the card, and probably needs a look there.

Other places must cooperate. CDettaglio has to create a CBOXSottoTabella per sub-table field and register it in SottoTabelleLocali keyed by field name, and clear that dictionary on reload. CBOXSottoTabella needs CaricaRighe to read the "ntab" rows filtered by "cond", with [field] keys taking the card's current values. It also needs a left-click row pick that writes the values through SelezionataRiga and closes Contenitore. The tree test fixture needs a "TREE" param on its Albero field.

A test should build a card, fill a field, and open the tree box on the area field's root. It should select the "turin" node, confirm, and check that the text reads "Turin". Then it should press the customer field's button, click a grid row, and check that the text reads "Verdi". After saving, the row should hold area, gguid_area, customer and gguid_customer as expected. That pins down the unwrapping of CValoriElenco and the whole round trip from picker to database.